The main menu script is hard to read and maintain. Locals carry meaningless names such as text, text2 and @int. Array loops go through throwaway copies and index variables. Calls are qualified more than they need to be. OnGUI builds a dialog rectangle that nothing uses. The mission thumbnail loader hard-codes a count of 5 that must be kept in step with the MissionsThumbs array by hand. I want the script tidied so its intent is obvious, with the menu behaving exactly as it does now, and with the thumbnail loading following the array's actual size.

Most of MainMenuUI works but reads poorly. In OnGUI, the value of the "Music On" preference sits in a local called text, the "Sound Status" value in text2, and the "LevelSel" integer in @int. The comparisons against "True" and the check against 2 are correct, but a reader has to trace each name back to its GetString or GetInt call to know what is being tested. I'll rename them to musicStatus, soundStatus and levelSel. That also makes the debug print read naturally, since it already uses the "musicStatus" label.

The two volume loops in Start each copy allAudioSources into a local array, index through it, and copy each element into another local before setting volume to 0.5f or 0f. A foreach over allAudioSources does the same work in one step. I'll keep the surrounding null check, because allAudioSources is only filled in Awake and the guard costs nothing. The Awake comment about sources created later keeping their own volume stays true: the collection step itself doesn't change.

Several calls carry qualifiers they don't need. UnityEngine.Object.FindObjectsOfType, MonoBehaviour.print and UnityEngine.Input are all reachable by their short names from inside a MonoBehaviour subclass. The first two are inherited members, and Input resolves through the existing UnityEngine import. One thing to check before dropping the Input qualifier is whether the project defines its own type named Input anywhere. If it does, the short name could bind to it, and the Escape and anyKeyDown checks would compile against the wrong type or not compile at all.

At the top of the main menu branch, OnGUI builds a Rect called position from mainDialogX, mainDialogY, mainDialogWidth and mainDialogheight, and then never reads it. Removing it changes nothing on screen. Whether those four fields are used elsewhere is a separate question. I'm leaving the fields alone, since they may be set in the inspector.

The one change that isn't purely cosmetic is the thumbnail loader. It loops a fixed 5 times and fills MissionsThumbs[i] with "mission" plus i+1, and the comment warns that 5 must match the array length. I'll bound the loop by MissionsThumbs.Length instead. With a five-slot array the result is identical: mission1 to mission5 load into slots 0 to 4. A shorter array stops throwing out of range, and a longer one gets all its slots attempted instead of a silent gap. If no matching resource exists, the extra slots end up null, which is the same outcome as today for any missing resource. I'll need to confirm that MissionsThumbs is allocated before this loop runs. If it were null, Length would throw where the old loop would also have thrown on its first assignment, so that case gets no worse. I'm deliberately not touching the leve1s indexing or its missing bounds check, which the comments already call out.

For verification, the menu should behave as before. With "Music On" set to "True", Start sets every collected source to 0.5 volume and hides musicOff. Otherwise it sets them to 0 and shows musicOff. Tapping the music and sound buttons flips the stored strings. The lock texture appears on level index 1 unless LevelSel is 2. Escape toggles the quit flag, and any key leaves the help screen. A check on the loader should confirm that every slot of MissionsThumbs receives the texture named mission plus its one-based index, for whatever length the array has.